The instructor's CTG monitor pane is still built from the old CtgMonitorControl, wrapped into a generic pane. It should instead show FensaRel's instructor CTG monitor view over its own view model. That view model should also be the one that opens the EFM editor, so the monitor and the editor stay consistent.

Right now, when the maternal-monitor pane is first needed, the code creates a CtgMonitorControl with the parent, names it "CtgMonitor", and passes it through Wrap to get a PaneBase. The visibility rules on the pane stay as they are: it appears only for the listed manikins, only with the MaternalMonitor feature, and alongside ctgOptionsPane. A wrapped control can't host a WPF view bound to a view model, and it can't manage that view model's lifetime. I'm writing a dedicated pane class that derives from PaneBase and implements IParameterContainer and IPaneContent, and the field switches to that type. I won't extend the wrapper instead. The ContentId stays "CtgMonitor", so any saved layout should still find the pane.

The new pane owns a CtgInstructorMonitor_VM. It forwards SetupParameters to it, passes visibility changes on to ParameterVisibilityGroupManager, and disposes the view model in PrepareToClose so it stops receiving the CTG stream. Any other code that still uses the old control or depends on its Name probably needs a look. A test should confirm that the pane is created once, that its ContentId is "CtgMonitor", and that the manikin and feature restrictions still apply.